Three problems in the data-access command wrapper. When there is no command, the field collection is never kept. A cache filter entry with a null value breaks the cached query. Sorting on several comma-separated columns applies the ASC/DESC direction only to the last column. I want all three fixed so cached reads filter and order correctly.

The constructor returns early when cmd is null, but m_fields is only assigned after that check. So a wrapper built without a command, probably one used only for cached data, has no field info, and the cache filtering code needs it. I'll assign m_fields before the null guard. The other fields stay tied to a real command.

In the loop over htCacheFilter.Keys, a key whose value is null should add no condition, so I'll skip it at the top of the loop rather than build a clause around a null. For sorting, the code appends " ASC " or " DESC " to the whole SortedBy string. With "A,B" only B gets the direction and A falls back to DataTable.Select's default. I'll put the direction string in front of every comma and at the end. This assumes SortedBy holds plain column names with no direction of their own, which still needs a look. Tests should cover multi-column descending order, a null filter value being ignored, and a null command still keeping fields.